When a script sets a tooltip or context menu to null (or undefined) through the UI bridge, the element keeps its old tooltip or menu. Clearing either property from script should actually remove it from the WPF element, so stale popups stop lingering.

Inside the callbacks that bridge script values onto a WPF element `e`, the value `t` is cast to `V8ObjectImp`. Then `e.ToolTip` or `e.ContextMenu` is assigned only when that cast result is non-null. When the script passes null, the `as`-free cast yields null, the guard skips the assignment, and the previous value stays on the element. The catch branch handles values that aren't `V8ObjectImp` by assigning `t` directly, so that path is fine. Only the null case silently does nothing.

I'll make each assignment unconditional: use `b.GetHolder()` when `b` is non-null, otherwise null. The cast of `GetHolder()` to `ContextMenu` and both catch fallbacks stay as they are. I prefer this to an early `else` branch because it keeps one assignment per property. A test should set a tooltip and a context menu, then set each to null, and check that both element properties become null. It should also check that setting a wrapped object still assigns its holder.